Three client connection paths misbehave and the tests do not catch them. First, when a reconnect attempt fails, for example because the gateway is down for a moment, the client seems to give up instead of trying again once the gateway is back. Second, after a client on the bmst2 transport disconnects, the gateway may keep its connection open, so later connections can suffer. Third, connecting with proxy auto-configuration from IE can fail when the system proxy reports no proxy. Each case should work, and tests should prove it.

The reconnect test currently stops after the first reconnect succeeds. It should go on to consume the "connect" event, stop the gateway, and expect "break" followed by "failed " plus StatusCode.UsernameInUse. Then it should restart the gateway on the same port and expect the client to log on again. The policy's Connect calls client.Connect(reconnectParams) without a timeout. A failed attempt then probably never reaches OnConnectFailed, so it is never retried. Passing a zero timeout reports the outcome through the callbacks. After that, Gateway(port) is reused so the new gateway listens on the port the policy already targets, and FreePort moves down to the later part of the test.

For bmst2, ending the client should release its connection on the gateway. Terminating the read side only calls Abort on the request. The HttpWebResponse is kept only as a local, so it cannot be closed, and the server may keep the connection alive. I will keep the response in a field and close it in CloseReadConnection. The test should disconnect, poll gateway.Connections() until it is empty, stopping after 5 seconds, and then check that a fresh client still connects normally.

For the proxy case, GetProxy can return null when the destination is bypassed. The code then reads Host from a null Uri. Falling back to the target itself treats null as a bypass, the same as getting the destination back. The test should restore WebRequest.DefaultWebProxy to systemProxy, connect with ProxyAutoConfigureFromIE, and check that the logged connect count stays at connects + 1. That probably confirms the connection went direct rather than through the logged proxy.